When a drive root such as "C:\" is given, the directory-adjusting helper is supposed to return it without the trailing backslash, but the backslash stays. The passcode dialog is also never released after it closes. Both should behave as intended.

Right now `AdjustDirectory` checks whether the second-to-last character is a colon and then calls `TrimEnd` with a backslash. But it never assigns the result. Strings are immutable, so the call does nothing and "C:\" comes back unchanged. The fix is to assign the trimmed value back to `s`. A plain "C:" does not reach the trim, because its second-to-last character is the drive letter. A path like "C:\foo\" also does not match, so it is returned as it is. I'm also updating the comment to describe the drive-root case. Callers that build paths from this result may have been working around the stray backslash, so they probably deserve a look.

In `callPasscodeWindow`, the form is created and shown modally but never disposed. A form shown with `ShowDialog` is not disposed for you when it closes. Wrapping it in `using` releases it on both the OK path and the fall-through to -2. It also still lets `getPasscode` be read before disposal. A test should pin down that "C:\" becomes "C:", while "C:" and "C:\foo\" stay unchanged.